The test classes still point at an outside numbering scheme. Each file's header comment cites "JOBS §" sections, and in the hero/upgrade/village tests every method name starts with a code such as H1_, U2_ or V4_. Someone reading the tests can't follow these references from the code alone, and they tie the suite to a list that may change or get renumbered. I want the comments and test names to describe only the behaviour they cover, so the suite explains itself. Test behaviour and coverage should stay exactly the same.

Right now the HeroVillageTests class opens with a comment that files it under "JOBS §H, §U, §V". Its eleven [Fact] methods carry matching prefixes: H1 to H3 for the hero, U1 to U3 for upgrades and V1 to V5 for the village. After each prefix comes a readable sentence, such as TenTapsOnTheFirstVisitBuildTheVillage or GemsFinishARunningShopTimerForOneSale. So the sentence already says what the test checks, and the prefix only adds a link to a section list that the test code never opens or uses.

The prefix and the section mark carry no meaning inside the test code. They only make sense next to that separate list, and nothing keeps the two in step. If the list is reordered or trimmed, the names and comments become quietly wrong. I would rather have each name stand on its own sentence and each header comment just list its topics, for example "Hero, upgrades and village, played through the host's loop."

I could keep the codes and move them into a Trait attribute, or into a short comment above each fact, so tests can still be grouped by section. That keeps the same tie to an outside numbering, only less visibly, and it is the tie I want to remove. Simply deleting the prefixes and the section marks is the smaller step, and it leaves nothing that can go stale. The method bodies, the path constants such as HERO, UP and VIL, and the Play calls all stay as they are.

The same clean-up belongs in the sibling test classes. SoulDungeonTests, SettingsTests, FieldTests, ShopTests, PetAccessoryTests, TreasureCostumeTests, StartTests and RankingEventTests each mention JOBS sections in their header comments. RankingEventTests also cites "issue 9", which is the same kind of outside reference, and I'll drop it too. Those classes may also have prefixed method names, and I still need to check each one.

xUnit finds tests through [Fact] and not by name, so renaming changes nothing at runtime. A few things do need checking:
- After the prefixes go, the names inside each class must still be unique. Here the sentences all differ, so there is no clash, but I'll check that in the other classes as well.
- A C# identifier cannot start with a digit. That doesn't come up here, since every sentence starts with a letter, but I'll keep it in mind for any other file.
- Any test filter, run script or note that selects a test by its old prefixed name would silently match nothing afterwards. I need to search the project for strings like "H1_" or "V2_" before I'm done.

This is not a change in behaviour, so I'm not adding a new test. The check is that the suite still builds, finds the same number of facts as before, and that every one passes or fails just as it did. Comparing the list of test names before and after should show the same count, with each old name matching a new one minus its prefix. A final search for "JOBS §" across the test sources should come back empty.